Binding a fast (guest) account to a named account always posts to a fixed remote login address. It ignores whichever network the player has selected, so binding cannot reach a local or test server. Binding should go to the currently selected server, like the rest of login, and the test should prove the server really stores the new credentials.

In CSDataManager, the binding request builds a form with binding_acc, binding_pwd and binding_type, then POSTs it to a fixed URL ending in /BALoginServer/Login/FastAccBinding. Every other choice in CSNetworkManager has no effect on that call. So FastAccountCanBeBoundToANamedOne had to load the scene offline and pick network 2. It could then only check local state, meaning GetCurrentAccount returned "named04", and never whether a server accepted the binding. I'll build the URL from CSNetworkManager.s_NowNetwork.m_IP with the same path, so binding follows the selected network. Other login requests probably build their URLs the same way, but I still need to check that.

The test then loads the scene online and selects network 1, which is probably the one pointing at the in-process test server. After ClickBinding the request is asynchronous, so an immediate assert would race. I'll use Scene.RunUntil on the current account becoming "named04", and pass Scene.Log as the failure message. Then I'll assert that Scene.Server.World.Accounts["named04"].Pwd is "secret04". The existing checks stay after that: exactly one account, current type 1, and the panel at Second_NoBinding.